Loading an object whose JSON has a missing or null "pos" currently throws. The writers emit null for "pos" when the position is null, so saved data can fail to load again. Such objects should load, with their position at the origin.

The constructor that reads from a JObject handles "w", "h" and "angle" through DataHelpers with defaults, but it builds pos by calling ToString on jObject["pos"] directly. When the key is absent, the indexer returns null and ToString throws. When the writers store a null pos, the token is a JSON null, and its text is probably not something Vec2f's string constructor can parse. So data this code writes itself cannot always be read back.

I'll check the token first. If it is null or of type JTokenType.Null, pos becomes new Vec2f(0, 0). Otherwise it goes to the string constructor as it does now. That mirrors the zero defaults already used for "w", "h" and "angle". I'm not changing what the writers emit, so older files load as well. A test should load JSON with "pos" missing and JSON with "pos": null and expect (0, 0), and confirm that a normal "pos" value still parses as it does today.